The GetRenderer overrides in the administrator's tree adaptors give the panel they build a throwaway local name, such as v or c, and the name differs from file to file. Give that local one clear name used the same way everywhere, so the adaptors read alike and are easier to maintain. Behaviour must not change.

The user adaptor's GetRenderer creates a UserControl in a local called v. It calls LoadUser(user) on it, hooks ItemDeleted to TriggerItemDeleted and RefreshRequired to TriggerRefreshRequired, then returns it. The tables, variable and sessions adaptors likewise create their panel, load it and return it, but name their local c. A single-letter name tells the reader nothing, and v next to c looks like a difference in meaning when there is none. I am renaming the local to control in every one of these adaptors, since that is what the value is: the Control the method returns.

This is a rename of a method-local variable only. The construction, the load call, the event subscriptions and their comments, and the return value all stay exactly as they are. Nothing outside the method can see the local, so no caller or test depends on it. Each affected adaptor only needs to build as before and render its panel the same way.